The detail view's drawing and loading code is hard to follow because names contradict what they hold. The antenna selector's change handler is named after codewords. A font called "courier" is actually Arial. Brushes have unclear names, and the two file paths are just numbered. Worse, strFront holds the text drawn on the "Back" line and strBack holds the "Front" text. Rename and rearrange so that each name matches its role, with no change to what the form shows or loads. This lets future fixes to the front/back display be made without confusion.

Today repaintScreen builds two header strings from the selected data sets. The first switch probably describes the simulated allocation, and the second describes the measured one ("Measured PDSCH Subframe 1 Allocation 1" and similar). When frontComboBox.SelectedIndex is 0, the first string goes into strFront and the second into strBack. The drawing calls then reverse this: the "Front :" label is followed by strBack in green, and the "Back :" label by strFront in dark gray. The screen is correct, but only because two inversions cancel each other. Anyone reading one half without the other will come to the wrong conclusion about which data is in front.

The fix I want is to invert both halves together. When index 0 is selected, the first string goes to strBack and the second to strFront, with the else branches mirrored. Then "Front :" draws strFront and "Back :" draws strBack. For each combination of frontComboBox index, the same text lands in the same place with the same brush, so the output does not change. I considered fixing only the draw calls or only the assignments, but either of those alone would swap the header lines on screen. Both have to move at once. Further down the method, strFront and strBack are reused for the per-line comparison, where backA is gray and offset and frontA is green or red. There the names already fit, so after the change the header and body use the names the same way.

The rest is plain renaming. The Arial font becomes font, and its Dispose call has to follow. brush and brushR become brushGreen and brushRed at every DrawString that uses them. That covers the red mismatch case, the green match case, and the green front header. Brush objects and coordinates stay the same.

In the loader, path1 and path2 become simPath and measPath. They are assigned from comp.SimData.File or comp.SimDataCW2.File and from comp.MeasData.File or comp.MeasDataCW2.File, and passed to the two StreamReader constructors, so each rename has to reach its reader. The handler itself becomes antennaComboBox_SelectedIndexChanged, since it switches on antennaComboBox.SelectedIndex. The event hookup in the initialization code must be updated in the same step, or the build breaks. The comment in the setup code that says setting SelectedIndex to 0 raises the handler should name it correctly. Any other references to the old handler name elsewhere in the project still need a look, such as a separate designer file or reflection-based wiring. I expect none, because the hookup lives here.

There are edge cases to keep in mind even though logic does not change. If the measured or simulated file is missing, the simExist and measExist flags skip reading. The "No Data" default branches still feed the header strings. The antenna 2 path still takes the codeword count from the primary data sets. None of this should move, so I will leave every condition untouched apart from swapping the front/back assignment bodies.

A test, or at least a careful manual check, should confirm that the headers and bitstream lines render identically before and after for both frontComboBox selections. The text after "Front :" must stay green and the text after "Back :" gray. Mismatched characters must still appear red in the hex-offset rows. Switching the antenna selector must still reload both files, which proves the renamed handler is still wired to SelectedIndexChanged.